Two intro glitches need fixing. If the camera move starts while the landing shake is still running, the camera keeps the offset the shake had at that moment and ends up off-centre. After a head start, the speed ramp from 7 should settle at 0.7, but it sometimes stops at 0.6. Using slow motion during the ramp also leaves the game at the wrong speed afterwards. Both the camera and the final head-start speed should come out right every time, with or without slow motion.

The landing shake moves the camera around `originalPos` for as long as `shakeDuration` lasts. When `CameraMove` arrives early, the shake is probably stopped or disabled partway through, and the camera keeps whatever offset it had at that instant. That offset is then carried into the position the shake stores next time. Restoring `originalPos` when `CameraShake` is disabled puts the camera back no matter when the shake is cut short. I'll check that the camera-move code really does disable the component before it moves, since the test later expects it enabled again. The intro test should send `CameraMove` only 3 frames after `LandingWeight`, while the shake is surely still running, and check that x is back at 0 along with y at 0.1.

The head-start ramp subtracts 0.1 every tick while `gameSpeed > 0.7f`. After about 63 float subtractions starting from 7, the value can sit a hair above 0.7, so the ramp takes one more step down to 0.6. I could clamp afterwards, but moving the threshold half a step up, to 0.75, is simpler and cannot skip past the target. That is why the old test had to accept a range from 0.59 to 0.71, and it can now assert 0.7 to three places.

The second cause is slow motion. When it ends, it restores the speed it found when it started. If the ramp keeps running underneath, that restore throws away the ramp's progress. I'd rather have the ramp return early while `playerManager.slowmoUsed` is set than make slow motion aware of the ramp. The blur pauses along with the speed, so the two still reach their end values together. The test should give the player slow-motion stock, use two-finger touches that probably start slow motion during the ramp, and then expect 0.7 to three places and a blur of -0.75 to two places.